The card's web-page button always opens one fixed address, so it fails for any card set to a different IP. It should open the address the user entered in the connection dialog. The ECAT firmware updater launch should also work where Windows-style backslash paths don't resolve, such as under Mono.

Right now ncup1_bt_Click hands Process.Start a hard-coded URL. Any card whose IP differs from that literal gets the wrong page. The connection dialog already keeps the card address in four user settings, EIPIP_text1 through EIPIP_text4, so I build the URL from those joined with dots rather than adding a new setting. I rely on Settings.Save writing those values back reliably. Under Mono an unchanged user setting is saved as empty, which is why the Save override reassigns each user-scoped property first. Otherwise the octets could come back blank and produce a malformed host.

ethercat_bt_Click uses a literal path mixing a forward slash and a backslash. I use Path.Combine so the platform separator is used. A test should check that the composed URL matches the saved octets, including after a save-and-reload cycle.